Two problems in the level editor's environment menu. Typing a new X or Y position for an obstacle does not move it until the edit is finished, so the user gets no live preview while typing. A dynamic environment whose stored scale is zero on both axes reopens with the raw text "0,0" in each scale field, when each field should show a single number, 0.

When the menu fills the dynamic scale fields, it parses field 3 with Helper.StringToVector2. A zero result is taken to mean "not a vector", and the raw text is then copied into both axes. That fallback is meant for data that holds a single scale number. A genuine "0,0" also parses to Vector2.zero, so it falls into the same branch and both fields get "0,0". I keep the fallback and also take the parsed vector whenever the text contains a comma. A lone number such as "2" still fills both fields. I prefer this over making StringToVector2 report whether parsing failed, because that helper probably has other callers. I also want to check that value.x.ToString() gives the same decimal form under any culture, since the chapter round-trip data test now runs under de-DE.

The position fields probably update the obstacle only on end-edit. They also need to react to value changes, and must cope with partial text such as "-" without throwing. The editor test should set input_posX to "90" directly, without ending the edit, and expect the obstacle at "90.00, -200.00". It should also reopen a Dynamic environment and expect input_dynamicScaleX to show [0].